The permissions test builds its own in-memory configuration by hand just to switch telemetry off. The new test base that starts the application module on a temporary SQLite file builds the same settings. The two copies can drift apart. I want every test to get its configuration from one place.

The permissions test starts LowCodeApplicationContractsModule through AbpApplicationFactory. It replaces the configuration with a ConfigurationBuilder over an in-memory dictionary that sets "Abp:Telemetry:IsEnabled" to "false". The new LowCodeTestBase needs that same setting, plus a default connection string pointing at a temporary SQLite file. So I am putting a public static Configuration(databaseFile) on the base class and having this test call it too. That leaves one source of truth for test settings, and this file no longer needs the System.Collections.Generic and Microsoft.Extensions.Configuration usings.

This test has no database, so it passes null. The connection string then comes out as "Data Source=" with an empty value. The contracts module probably never reads it, but that is worth a quick check. I am not deriving this test from LowCodeTestBase, because that base would start the full application module on a file this test doesn't need. The test still has to pin down that every permission is defined for both host and tenants, with telemetry still off.